After an instrument is selected, subscribers watching whether the service is restoring a persisted selection are not told that the state may have changed. They only hear about it when the persisted symbol changes. Observers need a fresh restoring value after every selection, so UI can leave or enter the restoring state correctly.

Right now `_isRestoringSubject` only emits from the persisted-symbol setter, which also calls `UpdateMockDisplays`. `IsRestoring` probably depends on both the persisted symbol and the current `SelectedInstrument`. Setting `SelectedInstrument` can flip that value without touching the persisted symbol, and when it does no subscriber hears about it. The fix is to push `IsRestoring` right after `SelectedInstrument` is assigned and before `_selectedInstrumentSubject` emits. Listeners that react to the new instrument then already see a current restoring flag. Calling OnNext from inside a setter would hide the side effect. Emitting in the selection flow, right after the assignment, keeps it in one clear place. I'll also update the setter's comment so it says the value is pushed again after each selection.

On the same path, the call to `SelectExchange` takes a fourth argument, `true`, next to the existing `false`. I still need to check what that parameter means in `SelectExchange`'s signature. It probably stops the nested exchange selection from emitting or restoring on its own, so the instrument selection is not overridden or reported twice. The emission may repeat a value subscribers already have. Unless the subject is filtered with something like DistinctUntilChanged, subscribers have to tolerate that. A test should select an instrument and check two things. First, that the restoring stream emits the value `IsRestoring` has after selection. Second, that it emits before the selected-instrument stream.